The communication hub's profile area is inconsistent. If the player signs in at one station, leaves for the map and opens a new station, the hub does not show the open session's name. Before a sign-in, the placeholder name can also differ from the one a logout leaves. The hub should always match the real session state.

ProfileUI hides the logout button on start and subscribes to OnUserDataReceived and OnLogout, so it only learns about the player through events. A freshly built station panel probably never gets OnUserDataReceived when the session is already open. Its PlayerName then shows something other than the signed-in name. The scene builder also leaves PlayerName at whatever the builder sets, which is probably not the same text OnLogout writes. So "before sign-in" and "after logout" can disagree. I plan to have ProfileUI ask for the user profile at start when PlaygroundHandler.Instance.LoggedIn is true, and to call profile.OnLogout() right after the station builds the profile widgets. I prefer that to a second placeholder string, because it gives one source for the signed-out look.

The test should pin all of this down. Before sign-in, the name is not empty and is not "Vega". After clicking SignInButton, LoggedIn is true and the name is "Vega". After Escape and re-entering a station, the name is still "Vega". After logout, the name equals exactly the pre-sign-in text.